Several scene builders each write out the princess's mount points (hair, mask, necklace, wing) and the hair's crown with its twelve numbered slots by hand. These copies can drift apart, so scenes may disagree about the princess's rig. The scenes should build these from one shared definition.

In this file the princess body gets a Bip001_Head node and then a hand-written loop that puts location_hair, location_mask, location_necklace and location_wing under it. The hair builder makes location_crown with children _00 to _11 the same way. Other scenes repeat the same mount loop under Bip001, and the hair-wash scene repeats the crown loop. Roles in Prefabs now owns the princess's mounts, so I call Prefabs.Roles.Mounts(head) here. The crown goes through Prefabs.Shared.CrownMounts(hair), which the hair-wash scene also calls. That helper probably still needs to be written or checked, since I haven't looked at Prefabs.Shared yet.

Only the parent differs. This scene hangs the mounts on the head node, while the others use Bip001 itself. So the helper takes the bone as an argument and does not look it up. A test should check that each scene's rig still has the four mount names under the expected bone. It should also check that the hair has location_crown with exactly twelve children named _00 to _11.